Pasting or dropping text onto a page, or adding a report header, should produce a text element that already carries that text. Today the element factories used by the app only build a bare element with the program's defaults. There is no way to tell a factory "every element you create gets this value for that property". So the text, or any other preset value, has to be patched in afterwards, or it is lost. Element factories should accept named property values from callers, including the IAddPropertySetter interface, and apply them to each element they create.

Right now EMElementFactory.Create resolves the element type and lets the WindowlessComponentFactory create the instance, falling back to Activator.CreateInstance. It then builds the control UI, places the element, and applies app defaults via InitWithAppDefaults. Nothing carries caller-supplied values into the new element. The new TextFactory depends on a "Text" property setter to get its content, so the base factory needs to hold such setters. I'll have it implement the IAddPropertySetter interface from the WindowlessComponents special factories namespace. That way code that only knows the interface can feed it. I still need to check that interface's exact signature matches AddPropertySetter(string, object).

I'll keep an ordered list of name/value pairs rather than a dictionary. That preserves call order and allows repeated names, with the last one winning. Applying goes through TypeDescriptor.GetProperties, so custom property descriptors on elements are respected, not just raw reflection. A name that doesn't exist or is read-only is skipped instead of throwing. One factory may then serve element types with different properties. If the value's type doesn't match, I try the property's TypeConverter when it can convert from the value's type. Otherwise I pass the value through and let SetValue complain. A null or empty name is rejected immediately with ArgumentNullException.

The setters run right after the instance exists and before the control UI and insertion. That means InitWithAppDefaults still runs later and could overwrite a preset property. TextFactory sets Font and Fill there, not Text, so text survives. Still, this ordering is worth keeping in mind. Tests should cover these cases:
- A setter's value lands on the created element.
- A string converts through the converter to a typed property.
- Unknown and read-only names are ignored.
- An empty name throws.